Copying a field setting in the payroll evaluation settings does not produce a complete copy. The copied column keeps its old names, because only the class's own properties are transferred. The "don't show field in selection list" flag is also never copied. Copies should match their source in full, so that duplicated or re-applied columns do not carry stale values.

Today CopyFrom on DataLohnAuswertungEinstellungenFeld starts with a null guard. It then assigns this class's own properties one by one: the foreign keys, the user sorting and filtering flags, IsSpalteAusblenden, IsUmrechnungVollzeitaequivalent, the formatting, the aggregation and so on. It never calls the base class's copy, so whatever the base holds, which the doc comment calls the names, stays as it was on the target. IsFeldNichtInAuswahllisteAnzeigen is also missing from the list. The comment warns that every property reset in Clear needs a matching line here. I still need to confirm that Clear does reset that flag, which is probably the case, since the same comment says missing lines leave stale values.

The fix calls base.CopyFrom(source) right after the null guard. That handles the names in one place instead of duplicating the base fields here. I also add the missing assignment next to IsSpalteAusblenden. The null path stays as it is: Clear resets the instance, and Clear probably covers the base state too, but that is worth checking. I have to confirm that the base CopyFrom accepts this type and does not itself clear or throw on a non-null source. I also update the doc comment to say the names are copied. A test should copy a fully populated source onto a differently populated target and assert that the names and IsFeldNichtInAuswahllisteAnzeigen match. Ideally it should compare every property that Clear touches.